When a solve log is converted to its Revit DTO, the selected options are dropped. A log that is saved and loaded again therefore loses which options were chosen. The conversion should keep the selected options so a round trip preserves them.

The conversion from the domain solve log builds a SolveLogRevitDto. It copies scalar fields such as Failed, ExportPDF and OptionSet, and it fills RevitFailureMessages with a loop. It never touches SelectedOptions. A comment even notes that the options are lost on save and reload. The fix is to loop over domain.SelectedOptions and add each one to log.SelectedOptions, converting each through OptSelFactory.CreateOptSelDto. That matches how the failure messages are handled, and the other DTO conversion path is getting the same loop, so the two stay consistent.

The collection on the DTO is probably initialized by its constructor, since I add to it directly. That is worth confirming. The domain collection may be null, so I guard it the same way as RevitFailureMessages. Once this works the stale comment goes.

A test should convert a domain log with several selected options and check that the count and contents survive. It should also check that a null SelectedOptions converts without throwing and gives an empty collection.